ReadIconName breaks on faulty icon files. A missing, non-numeric, zero or negative row width either throws or never finishes, when it should give an empty name. A file without a trailing '|' also fails to find its last entry. Both should just work.

Today ReadIconName takes the second token from SplitStrings as the row width and passes it to int.Parse. A non-numeric value throws. A file with only one token, such as "|info", fails on the index. A width of zero is worse, because the loop steps by Columnum and never advances. The row check also needs i + Columnum < Count, so a row counts only if some token follows the whole row. "|info|2|首頁|home.ico|設定|setup.ico" therefore misses 設定, because nothing comes after setup.ico.

I'll test the token count and use int.TryParse, returning "" unless the width is at least 1. That covers all three faulty cases and matches how the method already reports a missing name. I could trap the exception instead, but that would still leave zero widths looping. For the row check, what matters is that the field after the ID exists, so i + 1 < Count is enough, with or without a trailing '|'. Tests should pin down the no-trailing-pipe match, plus empty results for "|info", a width of "x" and a width of 0.